In EntityAudio, the coroutine that fades the two loop sources uses placeholder locals named num and num2, so it is hard to tell which volume drives which source. Give them descriptive names so the fade logic reads clearly. Behaviour must stay exactly the same.

The coroutine in EntityAudio keeps a running time t. Each frame it computes two volumes. The first is Mathf.Clamp01(t / 0.25f), a fast ramp. The second is Mathf.Clamp01(t / 3f), a slow ramp. When fadeOut is set, both become 1 minus Clamp01(t / 10f), and the loop stops once the first reaches zero. The values are then written to loop1.volume and loop2.volume if those sources exist. The names num and num2 tell a reader nothing. Pairing them with loop1Volume and loop2Volume makes the mapping obvious, so I will rename them that way.

This is a pure rename. The constants, the fadeOut branch, the loop1Volume <= 0f exit and the null checks on the sources all stay as they are, and no other code refers to these locals. The same kind of rename is happening in AmbientSoundArea, BreathingSound and DartBoard, so this keeps the style consistent. There is no logic to test. A quick check that the code compiles and that the fade-in and fade-out still sound the same is enough.